The workspace loading code uses local variable names that hide what the values are. `updatedWinVar` holds the window list, `sett` holds the invert flags and `conf` holds the sensitivity values. Sibling controllers have similar misspelled or cryptic names. Please rename these locals so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In LoadWorkspaceController, the result of `saveWindowController.UpdateProps(...)` goes into `updatedWinVar` and is then assigned to the `Windows` field of the workspace object. In the settings branch, the three invert booleans read from `invertXYZ` go into `sett`. The three floats from `sensitivity` go into `conf`, and both tuples are then handed to `sController.invertXYZ` and `sController.sensitivity`. The names are backwards enough to invite a mix-up: `conf` is the sensitivity and `sett` is the inversion. Someone editing this could easily assign them to the wrong properties. I'll rename them to `windows`, `invertValues` and `sensitivityValues`, chosen to match the properties they feed.

These are pure renames of locals. Each variable is scoped to its block, so the only risk is missing a use. In this method each one is read only in a single later assignment, so the compiler will catch any reference I miss. I'm making the same kind of cleanup in LoadWindowController and SaveWindowController, fixing misspellings like `postitionVec` and misleading names like `portalPosition`, which actually holds workspace ids. No test needs to change, because nothing observable changes. A build, plus loading a workspace with custom sensitivity and invert settings, should confirm the values still land on the right controller properties.